In the word game's reward-ad diamond animation, the spawned effect is held in a variable called `temp`, which says nothing about what it is. It should have a descriptive name so the coroutine reads clearly and is easier to maintain. Behaviour must not change.

The coroutine disables the UI and instantiates `DiamondEffect`. It parents the effect to `rootHolderObject` without keeping world position and grows it from scale 0 with `DOScale(...).From()` over 0.2 s. After a 0.3 s wait it tweens the effect to `target.position`. On completion it destroys the object, calls `GameCurrency.instance.OnRewardAdsSetDiamondsValue()` and re-enables the UI. Throughout, the object is named `temp`. I am renaming it `diamond` to match what it represents, in line with the other naming cleanups in the word game code, such as `swipeButton` becoming `swipeButtonPath`.

This is a local rename. The lambda in `OnComplete` captures the variable, so its `Destroy` call has to use the new name too. Nothing outside this method refers to the variable, so no other code needs changes. Timings, tween order and callbacks stay the same. Existing word game tests should still pass unchanged. A test, if wanted, would check that the effect is destroyed and the diamond value updated once the move finishes.